Several timestamp conversion helpers in the AlmeNia namespace store their result in a throwaway local (`hlp`, `result`) only to return it on the next line. This adds noise without purpose and makes the helpers harder to scan. They should return their computed values directly, and the output of every helper must stay exactly the same.

Each of these helpers builds a DateTime from the 1970-01-01 epoch plus `timestamp` seconds, or subtracts that epoch from `ptime` in DateTimeToTimeStamp. It then formats or casts the value, assigns it to a local, and returns that local. The local is never read anywhere else, so it is pure clutter. I'll return the expression directly: `epoch.ToShortDateString()`, `epoch.ToString(ci)`, the short date and short time joined by a space, and `(long)epoch.TotalSeconds`. The other way would be to rename the locals to something meaningful. That would still leave a pointless extra statement, so inlining is cleaner.

Behaviour must not change. Culture-dependent formatting still uses the same calls, and the cast still truncates fractional seconds. The unused `format`/`format1` locals in the third helper are a separate cleanup, and I'm leaving them alone here. Callers need no changes. Any test should pin the exact strings and longs for a few known timestamps under a fixed culture, and those values should be the same before and after.